Insert and Update on an XML table should return false whenever they fail, not only when a field is missing from the table. Today a failed write to the XML file, such as a locked or read-only file, goes unnoticed, so callers wrongly believe their data was saved.

Today a catch (Exception e) block with an empty body, probably in the routine that writes the document back to disk, discards every exception. If the file cannot be opened for writing, the save fails quietly. Insert then probably still reports success, since it never learns of the failure. The existing test only covers the failure case of a field the table lacks. I want that catch to rethrow with a bare throw;, which keeps the original stack trace, rather than logging or returning a status. Whether Insert and Update already turn an exception into false, or also need a change, still needs a look.

The test broadens to "InsertAndUpdateThatFailReturnFalse". It keeps the missing-field checks and the byte-for-byte comparison that shows the file is left unchanged. It then holds test.xml open in a FileStream with FileAccess.Read and FileShare.Read, which should make the write fail, and asserts that Insert returns false. The stream has to be disposed before the test ends, so later tests can still use the file.